The reports printed from the exam organisation screens have almost no tests. They are being reworked to show explicit columns, including the room number, and nothing checks that their previews show the right candidates and rooms. The exam that the existing tests create is linked to a room id of 0, so any report that looks up the room would print a blank room. The class-exam screen's timetable print is not exercised at all. I want the existing exam fixture to be usable by other report tests, with a real room behind it, and the class-exam timetable preview to be checked.

In ExamOrganisationTests, the helpers that build and tear down an exam are all Private: NewExam, DeleteExam, PreviewTexts and the Modal class that answers and records dialogs. NewExam inserts a subject, a credit exam, one exam room in MARK_ToChucThiPhong_TC and three students in one class. It returns seven ids. The exam room's ID_phong is 0, so it points at no row in dmPhongHoc and only carries the text name 'P 1'.

I want a separate test class for the exam organisation reports. It will click each print item and inspect the preview. It needs the same exam, the same way of reading preview texts and the same dialog handling. Copying all of that would leave two fixtures to keep in sync, so I'll make these members Friend and call them from the new class through ExamOrganisationTests. Friend is enough because both classes are in the same test assembly. The new class can then build its own numbered, bagged variant on top of NewExam.

Several reworked reports now name a So_phong column. That value probably comes from a join to dmPhongHoc on ID_phong, and with ID_phong = 0 the join finds nothing, so the room column would be empty or the row dropped. A test would then pass or fail for the wrong reason. NewExam will insert a dmPhongHoc row with So_phong 'TCT-P1' and capacity 40, and link the exam room to it. The new id goes at the end of the returned array, at index 7, so every existing index the tests use keeps its meaning. The report tests can then append their own ids at 8 and 9. DeleteExam has to remove that dmPhongHoc row as well. It runs after the MARK_ToChucThiPhong_TC rows are deleted, so nothing refers to it any more.

Separately, the class-exam test already organises an exam for a class and saves it, then checks the success message. rptLichThiChiTiet is being rebuilt in code: it will no longer inherit rptLichThi, and will show one line per class exam with its rooms and invigilators. The timetable print on this screen is worth covering in the same test, since the exam is already in place there. After saving, I'll set dtpTu_ngay and dtpDen_ngay to 1 and 30 June of the test year. I'll tick both pickers, because the filter is probably ignored while they are unchecked. Then I'll click btnIn_bao_cao and read the preview through PreviewTexts.

One thing I still need to confirm is that the exam this test saves falls inside that June range. Otherwise the preview would be empty and the assertions would fail for a data reason rather than a report one. The order of steps matters too. Printing must come after btnSave, while the form is still open, so the saved exam is in the data the print reads.

The assertions should pin down two things. The preview must contain "TCT-NC" as a whole cell. Some text must contain "TCT-201", which probably sits inside the combined room-and-invigilator cell, so a contains check fits better than equality. The existing check on the saved rows stays as it is. Once the timetable assertions are in, the new report class covers the other print items against the shared fixture.